The GUI page tests carry comments prefixed with short case codes such as "C2 + C3", "C4", "C2 offline", "C7" and "C8". Nothing in the code explains these codes, so they mean nothing to a reader. The comments should describe each test in plain words, without the codes.

In this test class the comments above the tests, and one comment inside the sent-request test, start with labels like "C2 + C3:", "C4:" and "C2 offline:". After the label comes a real description, for example that Remove empties the received completions. The codes probably pointed at a list of cases kept somewhere else, so nobody reading the tests can look them up. I drop the prefixes and keep the wording that follows. Where a prefix was woven into the sentence, I turn it into ordinary prose: the one in the config-and-decoder tests reads "C8 with the rule Send and Run rest on", so it becomes "with the rule that Send and Run rest on". I do not rename tests or change any assertions.

Other test files use the same scheme and get the same treatment, and a search for the remaining "C<number>" prefixes should catch them all. The change only touches comments, so no new test is needed. The existing tests, such as OfflineRequestsAreEditedButNotSent, only have to keep compiling and passing.